The xUnit test methods in WorkspaceTests carry numbered prefixes such as L1_, L15_ and L16_. These prefixes say nothing about what each test covers and clutter test reports. The tests should be named only by the behaviour they check, so the lists are easier to read.

Right now the [Fact] methods are called L1_WorkspaceConfigLogVersionAndCustomerId, L15_EngineVersion and L16_ExpirationDateRefusedWithoutLicence. The numbers look like ordering or tracking labels. xUnit does not run tests in name order by default, so the prefixes probably do nothing except make names longer in the test explorer. I will drop the prefix and keep the descriptive part exactly as it is. The method bodies stay untouched: the config path lookup through TVWorkspace's assembly location, the Version call on TValue6Engine2, and the workspace and document setup.

I prefer plain renaming over something like adding DisplayName attributes. That keeps one name per test and no parallel label to keep in sync. Other test files probably use the same prefixes and need the same treatment. I still need to check whether any filter, CI script or trait refers to the old names, because those would quietly match nothing after the rename. Nothing new needs testing. The existing tests should pass unchanged under their new names.